When a story dungeon is left in the middle of a battle and the game is restarted, the player is asked "You left a dungeon unfinished. Continue it?", but accepting does not really continue it. The battle starts over with freshly created creatures on the first area instead of the ones that were fighting. A continued battle should come back exactly as it was left: the same creatures on both sides with the same HP and skill energy, the same area, and the same side to move. It should not cost a new entry. A declined or lost battle must not be offered again.

The creature save file is a stub. SaveData writes nothing and LoadData just returns true. The process save is just as empty. CreateSaveCreaturesInGame calls CreatePlayerCreatureInGame and CreateEnemyCreaturesInStoryDungeon, so a "continued" dungeon rebuilds both teams from scratch. InitDungeonData also resets currentAreaOrder to 0. SaveGameData only calls UpdateSaveCashingData, which only records continueTime, so nothing is ever written to disk.

In this file I'll store each living creature from GameHandler.data.GetAliveCreatureList for BlueTeam and then RedTeam. A count goes first, then per creature: team, creature type, formation, creatureId, tableIndex, first tile, level, skill level, reinforce level, transcendence level and current HP, all as ints, followed by skillEnergy as a float. LoadData reads the same fields in the same order into a public list of plain records. CreatureHandler can then pass them to CreateCreature, set the HP and restore the skill energy. The write and read orders must match exactly, because nothing in the format marks the fields. Dead creatures are left out, so they stay gone after loading. I keep only tileIndexArray[0], on the assumption that CreateCreature places a creature from one tile. Whether that holds for multi-tile creatures still needs a look.

Other pieces have to change with this. The process save writes the StorageDungeon location, the area list, the drop lists and the GameData progress counters. InitDungeonData takes currentAreaOrder and the counters from it, but takes currentTeam only when the file actually loaded. SaveGameData must write both files, and only for a story dungeon that has not reached CombatState.Result, so a lost battle leaves nothing behind. UpdateSaveCashingData will call SaveGameData at each turn start, so SaveGameData must stop calling back into it, or the two will recurse. isEnemyAIMode probably needs to default to true so the enemy acts after a reload. CreateTileObjectFromSaveFile should at least draw the dungeon background.

The tests should cover a battle left at the player's turn and then restarted. They should check that the gauges match, the area reads 1, "Your turn" is shown, and no action points are spent. A second test should check that declining, or losing a new battle, means the continue prompt does not come back.